The game scripts still pull in the Boo and UnityScript runtime libraries just to compare the interstitial ad against null and to build strings such as PlayerPrefs keys, score text and the timer display. Those runtime assemblies should no longer be needed. The scripts should use plain C# instead and keep behaving exactly as they do now, so that the project builds without those dependencies.

In Anuncio, the checks on GoogleMobileAdsDemoScript.interstitial go through RuntimeServices.EqualityOperator against null. That call is the only reason the file imports Boo.Lang.Runtime, and the UnityScript.Lang import seems to serve nothing in the lines I'm touching. The Player script uses RuntimeServices.op_Addition to join an int with a string for the star keys (the level plus "-1", "-2" or "-3"), the score label and the minutes:seconds text. Nivel and Objeto, plus another file, import UnityScript.Lang as well, probably without using it. The fix is to use C#'s own == and != null, and + to join strings. The int-plus-string joins come out as the same text, so the PlayerPrefs keys and the displayed text stay the same.

One edge case I need to watch is how the null check behaves. If interstitial is a UnityEngine.Object, the C# operator also counts destroyed objects as null. The runtime helper may not do that. It is probably a plain ad SDK class, but I should confirm its type. Other scripts I'm not changing could still reference these namespaces, so I'll search the project before removing the assemblies. For tests, I should cover the Mostrar branches with interstitial null and non-null, check that the key strings match, and check the timer format at 9 and 10 seconds.